Picking up a health item always refills the archer to full health, even when the item has already been claimed by someone else. The heal should only happen when the archer actually becomes the item's owner. Otherwise one pickup can heal twice, or heal the wrong archer.

In both onHealthItemCollide overloads, once an archer is found, I call setOwner(archer.gameObject) and then addHealth(archer.health.maximumHealth) regardless of the outcome. StickmanArcherCharacter._OnArrowTriggerEnter follows the same pattern when an arrow hits the item. setOwner appears to return a bool that says whether ownership was granted. Every caller ignores it, so repeated or competing collisions each grant a full heal. The fix is to make the heal depend on that result in all three places. Leaving the heal unconditional and trying to guard inside setOwner would not work, because setOwner doesn't control the heal. I'm assuming the bool means "ownership taken"; that still needs a look in setOwner.

_OnArrowTriggerEnter should still return true when the claim fails, since the arrow did hit the item. A test should pin down two things. A second collision on the same item must not change currentHealth. A second archer touching a claimed item must not be healed.